The settings-and-achievements job test depends on log order. It assumes "achievements list shown" is the very last host log line, but Firebase now finishes initializing on another thread, as it does on a device, and can log afterwards. The test should check the real behaviour without depending on log order or on stale entries from boot.

The test boots a fresh save, plays the tutorial and presses the settings, music, discard and achievements buttons. It then asserts that the music is off and that the last entry of Stubs.ServiceHost.Log equals "achievements list shown", and only clears the log afterwards. Boot will wait in frames until FirebaseManager reports IsInitialized, because Firebase answers from another thread. Work on that thread or on later frames can probably still write to the host log around the time the buttons are pressed, so "last line" becomes a fragile assumption. The same goes for anything logged during boot and the tutorial.

I'll clear the log before the button commands run rather than after. That way the later assertion only covers what those presses and Quit produce. I'll also switch to Assert.Contains for the achievements line. The test then still proves the list was shown, without fixing its position. I'll keep the music-off assertion unchanged. The notification check after Quit now sees lines from the presses as well, which seems fine.